The number-formatting helper is called through the single-letter name `NumberFormatter.a`, which says nothing about what it does. Readers of the layout summary code cannot tell what the call produces. The call sites should use a name that states the behaviour.

In `LayoutSettings`, the summary method fills `result` with labelled entries. The range entries use `string.Format` with `rangeFormat`. The `Scale`, `Offset2`, `Width` and `Height` entries go through `NumberFormatter.a`. That name is unclear. I am renaming the helper to `NumberFormatter.Format`, which matches what it is used for here. The same kind of cleanup is happening elsewhere, such as `ControlTree.GetAllChildren`, `WindowColoringSettings.Get` and `base.LocalSettings`, so this fits the project's direction. I am not adding a wrapper or an alias. Keeping both names would leave two ways to reach the same behaviour.

The labels and range formatting stay exactly as they are, and only the call name changes. Any other callers of `NumberFormatter.a` probably need the same update, and I still need to search the project for them. A test should check that the four numeric entries produce the same strings as before. That confirms the rename changes no formatting behaviour.